The interaction tests build island objects out of bare GameObjects. They add an InteractableIslandObject by hand, and for the bush they also add a hand-made collider, a PickupInteraction and a "leaves" child wired through private fields. So they check what the test assembles, not the palm and bush prefabs the island actually spawns. A broken prefab, such as a missing pickup component or a palm that no longer dissolves when felled, would still pass. The tests should spawn the real prefabs the way the island's sphere does and assert the player-visible outcome on them.

The Spawn helper now creates a GameObject named after the id, adds an InteractableIslandObject, and calls SetState with the index, the id and an IslandObject carrying IsAlive. That is enough for chop counting and the saved-state checks. Everything the real prefab brings is missing, though: renderer, colliders, pickup interaction and TreeBreaker. To make up for it, the bush test builds a BoxCollider, a PickupInteraction and a "leaves" child, and pushes them into _objectsToDestroy and _collidersToDeactivate through Fields.Set. The separate TreeBreaker test adds a MeshRenderer and a TreeBreaker with TerminateSpeed set to 0.5 by hand.

The real problem is that the tests describe a scene nobody ships. I want Spawn to instantiate Resources.Load<InteractableIslandObject>("IslandObjects/" + id) and then call SetState, which matches how the sphere spawns objects. This probably depends on the prefabs living under Resources/IslandObjects with those ids. Other tests in the project start loading "IslandObjects/tree_palm" and "IslandObjects/rock_small" the same way, and the boar goes through MobRig.Spawn, so I'm keeping to that pattern rather than improving the hand-built fakes.

With real prefabs, the bush test gets much shorter. It takes the prefab's own PickupInteraction and runs it on the player. It then checks the PickUp animator parameter going true and back to false, two res_grass in the inventory, the saved state no longer alive, and the tutor pickup event firing once. The old checks on the collider and the leaves child depended on whatever the test wired in. I replace them with the observable end state, the bush itself being destroyed. I'm inferring that the prefab's pickup removes the whole object, so I need to confirm that before relying on it.

The separate TreeBreaker test only existed because the chop test had no renderer to look at. Now the felled palm is the real prefab, so I fold its checks into the chop test. After Extract and six frames, the XP is 15, the palm is saved as felled, and wood is between 2 and 3. The palm's MeshRenderer material uses the "SolnoTra/vegetation_Dissolve" shader with _dissolve between 0.05 and 0.45. After eighteen more frames the palm is gone. The old test waited 6 then 15 frames with TerminateSpeed forced to 0.5. Now the dissolve runs at whatever speed the prefab sets, so I extend the final wait and rename the test to say it dissolves.

One edge case: renderer.material instantiates a per-renderer copy. That is fine here because TreeBreaker probably writes to the same instance, but I should make sure the shader swap really lands on the MeshRenderer at the prefab's root. If the mesh sits on a child, GetComponent would return null. The wood range of 2 to 3 stays as it is.

Other tests move the same way: the boar, the tutorial palm, and the spear hitting a real rock_small. These fixtures now pull in the prefabs' serialized references, so test runs depend on the Resources assets being intact. That dependence is what I want, since these tests should break when the shipped objects break.